Two local variables in this C# installer form are named with Turkish non-ASCII letters: `kücük` for the header icon picture box and `başlık` for the recommended-version heading label. Identifiers should be plain ASCII and say what they hold. The aim is a consistent style with no risk of encoding or tooling trouble, while the UI behaves exactly as before.

In the header setup, a PictureBox showing the 48×48 icon is held in a local named `kücük`. It is bounded at 496, 12 and added to `ust`. In the version-selection step, the label returned by `Yazi(...)` is held in `başlık`, then given a Segoe UI Semibold font and the `Lacivert` color. Both names mix in ü, ş and ı, while nearby identifiers such as `kurucu`, `onerilen`, `Gerekce` and `altBaslik` are ASCII transliterations. Non-ASCII identifiers can also cause trouble if the file's encoding changes or a tool handles it poorly. `başlık` also sits awkwardly next to the `baslik` field, differing only in diacritics, which makes it easy to confuse the two.

I'll rename them to descriptive ASCII names, `kucukSimge` and `oneriBasligi`. Plainly stripping the accents would give `baslik`, which would collide with the field, and `kucuk`, which says little. Both variables are local to their blocks, so only the uses inside those blocks need updating. String literals keep their Turkish text on purpose, because they are shown to the user. Nothing observable changes, so a build plus a quick visual check of the header icon and the heading style is enough.